The time picker control fails to pick the correct AM/PM designator when the current culture's designators are not uppercase, or differ from their uppercase form, such as lowercase "am"/"pm" or non-Latin strings. The meridian index lookup then misses, and the designator ends up wrong or unset. The control should select the right designator for any culture's designator strings.

When the control sets the hour and meridian from a time, it finds _currentMeridian by calling _meridians.IndexOf on an uppercased copy of _meridians[0] or _meridians[1]. The noon/morning branch does the same: it builds temp from an uppercased designator and then checks _meridians.Contains(temp). The empty-value path also looks up _meridians[0].ToUpper(). The list itself probably holds the designators as the culture gives them, so for a culture whose designators are lowercase or mixed case, the uppercased string is not in the list. IndexOf then returns -1, and Contains fails and skips the assignment.

Since the value being looked up is an element of _meridians, the direct fix is to look up that element itself, without any case change. I keep the ToUpper on both sides of the ToShortTimeString comparison. That comparison is a text match against the formatted string, and case-insensitivity makes sense there. I could instead uppercase the whole list when it is filled, but that would change what the user sees. Tests should cover a culture with lowercase designators across hour 0, hours above 12, noon, and an empty value, and check that the index is 0 or 1, never -1.